Chat loading can stall for good. If a load attempt sends no request, for example because the chat room URI is empty or there are no new entries to ask for, or if pending requests are cancelled, the chat room stays marked as busy. After that it never loads again. Chat should keep refreshing normally after these cases.

Right now the load routine sets `_requestInProgress = true` after both branches, whatever path it took. In the first-load branch with an empty `ChatRoomURI` it only logs an error and sends nothing. In the incremental branch, `GetChatRoom` is called only inside a condition, probably when there are chat IDs to page from. In both cases the flag still gets set. Only the get-chat-room callback clears it, and that callback never arrives because no request went out, so loading is blocked for good. The cancel method has the same problem: `CancelRequests(this)` drops the pending request, no callback comes, and the flag stays true.

I'll set the flag right next to each `GetChatRoom` call, so it means exactly "a request is outstanding". I'll also clear it in the cancel method. I could instead clear it in an error path or add a timeout. But marking the flag where the request is sent keeps it simple and matches the existing callback that clears it. Tests should check three things: after an empty-URI attempt the flag is false and a later load still runs; a cycle with no new entries leaves loading possible; and cancelling while a request is pending lets the next load go out.